Footing bar labels always begin with "T", whatever bar type the footing is set to. The top and bottom bar strings for both directions are built from a fixed "T" and the diameter, so a footing set to another bar type gets mislabelled reinforcement on the drawing. The labels should carry the footing's configured bar type prefix. While in this code, a few misleading comments should also be made accurate: the leg-length worked example, what the base-drawing call returns, and the stub column loop counter's meaning. These mislead anyone checking the geometry.

Right now, when the footing copies its data from ftg, it sets B1_str, B2_str, T1_str and T2_str to "T" plus the diameter. The prefix is fixed, so any footing whose bar type is not "T" is labelled wrongly. The fix is to build all four strings from bar_type, which is probably the footing's existing bar-type setting, instead of the literal. I need to confirm bar_type is set before this assignment runs; if it is empty or null at that point, the labels lose their prefix. A test should build a footing with a non-"T" bar type and check all four strings, plus a "T" footing to make sure existing output does not change.

The rest is tidying that should not change behaviour. get_cover puts lib.Footing_Settings in a local just to read cover once; I read it inline and still take the larger of default_cover and that value. The worked example for the vertical leg says 450 / 2 - 50 = 200. That does not add up: depth 600 less two 50 mm covers is 500, and 500 / 2 - 50 gives 200. I correct the 450 to 500. The comment on drawBase says it returns the centre of the base, but footing_base is passed to each stub's draw as the section's top-left corner, so the comment should say that. I will check drawBase to be sure.

In the stub loop, the counter val is each stub's position in the x-sorted order, so I rename it to index and fix the "colums" typo. The other files get similar cleanup, such as renaming uppper and dropping locals that are never read, so the naming stays the same across files.